The main menu's Rate, Promo and Facebook buttons have no test coverage, so a broken link could ship unnoticed. I want a test that taps each one and checks it opens the right destination: the game's own store page, another app's store page, and a Facebook page.

In the start tests, the quit path is already checked through EngineHost.QuitRequested. No test covers the three link buttons in MainMenuWindow. The engine host probably reports URL opens by writing "OpenURL: <url>" to the console, because the notification test in the cloud tests reads console output the same way. So I can redirect System.Console.Out to a StringWriter, tap Rate, Promo and FB through Play.Do, and restore stdout in a finally block so a failure doesn't leave the console captured for later tests.

The three assertions need care. Rate should go to market://details?id= followed by Application.identifier. Promo also goes to a market link, but for a different app. To check that, I take the log, delete every occurrence of our own identifier, and confirm that a market link with an id starting with "com." is still there. Without that step, the Rate line alone would pass the Promo check. For FB I only assert the https facebook.com prefix, since the exact page path isn't important here.